The taxi tests repeat the same steps by hand. Several test classes each send an order, wait for the "Ny order" dialog and press Klar, and they do not all wait for the same dialog text. Screen checks are also written twice: each test first waits for one short piece of text, then asserts a longer block against whatever screen came back. When the wait times out, the failure message is misleading. I want order acceptance and screen waiting to be shared, consistent steps, so that a screen wait that times out fails the test by itself with a clear message.

Today the session base class has a Screen helper. It types "screen" every 200 ms until the output contains the text, the timeout (15000 ms by default) runs out, or the app ends. In every one of those cases it returns the last screen without complaint. Because of that, callers wrap it in Assert.Contains, and they usually wait on a short key such as "Halka på Essingeleden" or "2: [21]" and then assert a longer text. That doubles every check. It also means a timeout only shows up as a mismatch on the second string.

Accepting an order is repeated too. MessageTests waits for the "Ny order" dialog without the [Klar] button and then runs "dialog Klar". NavigationTests has its own Accept method that waits for the dialog with [Klar]. I plan to move both helpers into a shared JobSession base that the taxi test classes derive from, in place of TaxiSession. Screen will wait for the full expected text and fail on its own, so callers just call Screen with the exact block. SendOrder will send the order and wait for the dialog, and AcceptOrder will also press Klar. NavigationTests keeps a thin Accept that calls SendOrder, because it passes order strings that are built in other ways. The old Screen has to come out of TaxiSession so the two do not clash.

One subtle point is in the withdrawn-order test. The transcript offset is now taken after the order is accepted, so the wait for "Order borttagen" only scans later output. That wait should still pass. The transcript assertion on "Id:\n1002…" searches the whole transcript, so it is unaffected. A failing Screen should report the last screen it saw, and it should stop early if the app has ended. The existing tests for messages, soft busy and zone counts should pass unchanged in what they check.